When a saved Mirovel configuration is loaded, the import start and end dates are parsed with the current culture. On machines with a different regional format they come back wrong. If parsing fails, they become DateTime.MinValue. Loaded dates should round-trip correctly on any locale, and a bad value should leave the date unset.

While loading the configuration, the view model reads conf.ImportFromDate and conf.ImportToDate. For each one it calls DateTime.TryParse without a culture and ignores the result. That means the current culture controls how the string is read. The dates are saved in the invariant culture, so on a machine with, say, day-first formatting, day and month can swap or parsing can fail. On failure the out variable holds DateTime.MinValue, and that value is still assigned to StartDate or EndDate. The user then sees a nonsense date instead of an empty field.

I'll use the TryParse overload that takes CultureInfo.InvariantCulture with DateTimeStyles.None, and assign only when it returns true. Empty strings are already skipped. I could parse with an exact format string, but I'm probably not sure of the exact write format, so an invariant culture-based parse is safer. The file probably needs a System.Globalization using, which I still need to check. I should also check the save path to confirm it really writes invariant strings. A test should load an invariant date string under a non-US culture and get the right date back. It should also check that an unparsable string leaves StartDate and EndDate unassigned.